Several test classes each keep private copies of the same small setup helpers: creating an interpolator, setting a field by name, making an inactive object, and wiring an event-to-message listener. The copies have drifted apart in their signatures. Tests should share one definition so that scene setup stays consistent and is less tedious to write.

At the moment SubmarineTests, PuzzleTests, FacingTests and InterpolatorLogicTests each define their own Interp, Set, Inactive and Listen helpers, or some of them. The copies differ. InterpolatorLogicTests has an internal Interp(float) that sets Value, while the others take no argument. SubmarineTests' Listen returns the SendMessageOnEvent, and PuzzleTests' and FacingTests' return void. All of these classes derive from GameTest, so the base class is the obvious place for them. A separate static helper class would also work, but it would need qualified calls everywhere.

I'll move them into GameTest as protected statics. Interp gets an optional value defaulting to 0f, which covers both forms of the call. I'm assuming a default Interpolator starts at 0, so setting it explicitly is probably harmless, but I should check that. Interp stays protected internal in case anything outside the subclasses calls InterpolatorLogicTests.Interp. Those callers may need updating, and that still needs a look. Listen returns the component, and void-style callers can just ignore it. Every local copy has to go so that nothing hides the base helpers. FacingTests keeps two orphaned doc comments that I should tidy. The existing tests compiling and passing is the check.